The USB driver's SendAndReceive, and the result values it writes, still refer to the command base and result enums under the PANATERM7 driver namespace. The rest of the driver code is moving to the WELVAREX7 namespace. This file should use the WELVAREX7 CommandBase and CommandResultTypes so that commands and result checks agree across the project and it builds consistently.

SendAndReceive takes a PANATERM7.CommandBase. It pins the send and receive buffers and calls the USB routine. It then sets command.Result to PANATERM7.Enums.CommandResultTypes: OkResponse when the call returns PTUDL_ER_OK, ErrorResponse for any other value, and Exception when the catch block runs, where it also logs the message. Elsewhere the result checks are switching to WELVAREX7.Enums.CommandResultTypes.OkResponse. For example, SetDataSection and the step.Result check in the device model now compare against it. If this method keeps setting the PANATERM7 enum, those comparisons would mismatch or fail to compile.

I'm only changing which namespace the parameter type and the three enum assignments come from. The buffer sizing from RecieveDataSize plus HeaderSize, the pinning, the logging and the result mapping all stay as they are. Callers that pass PANATERM7 command objects into SendAndReceive probably need a look. So does any place that reads command.Result and compares it to the old enum. A test should confirm that each of the three paths sets the matching WELVAREX7 value.